On the doctor's "完善资料" (complete profile) screen, choosing a main diagnosis through the disease picker leaves the picker pages open. The user has to back out of them by hand. After a diagnosis is selected, the app should return straight to the profile screen, as the custom plan screen already does.

This view model inherits its diagnosis handling from a base class. It overrides Init to set the title, but it does not override DiseaseListSelected. So when the picker reports a chosen DiseaseMessage and list of Diagnosis, the base class probably stores the result, and then nothing pops the picker pages off the stack. Per the task, CustomPlanViewModel already handles this by popping back to itself after selection. I'll do the same here: override DiseaseListSelected, call the base first so the selection is still recorded, then await NavigationService.PopToAsync<PatientEditMoreInfoViewModel>(true). This needs System.Collections.Generic for List.

I'm overriding here rather than moving the pop into the base class, because other subclasses may want to stay on the picker or return somewhere else. The override has to be async void, since it overrides a void method. That means an exception thrown by the navigation won't reach a caller. I accept that because it matches the existing pattern. I still need to check that the base method is virtual and synchronous, so its state is set before the pop happens.

A test should pin down two things: after a selection the stack returns to this view model, and the base selection state is preserved.